In the method that fetches records through `com.AS_GetRecords`, the result object is held in a variable named `i`, which reads like a loop counter or an integer. This makes the try block and its retry paths harder to read. The variable should get a descriptive name. Behaviour must stay exactly the same.

The method calls `com.AS_GetRecords` in the main try block. It calls it again in the `CommunicationException` and `TimeoutException` handlers, after `InicializaServer()` reinitialises the connection. Each of these three places stores the returned object in a local called `i`, sets `Params` to an empty string, and returns the object. The name `i` suggests an index or an int, but the value is an arbitrary `object` coming back from the service, so a reader can misjudge its type. I'll rename it to `lObj`. The `l` prefix matches `lParams`, which appears in the same calls, so the name follows the style already in use here.

Each of the three declarations sits in its own block, so they don't clash. I'll rename all three the same way so the retry paths still look identical to the main path. The call arguments, the `Params = ""` assignment and the returned value stay as they are, so callers see no difference. No new test is needed beyond checking that the code compiles and that any existing behaviour for the success, retry-on-communication and retry-on-timeout paths is unchanged.